Several methods in TerritoryCarrierController use placeholder local variable names that say nothing about what they hold. These are `flag`, `component`, `list` and `vector`. A reader has to trace each one back to where it is assigned to learn what it means. The affected spots are the carrier repair check that hides the organize button, the ship animation player, the random carrier tip tutorial, and the viewport visibility check. These locals should get descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

The controller has four spots where locals carry generic names. In the headup setup, a bool `flag` starts false and becomes true when `carrierInfo.IsNeedCarrierRepair()` returns true. It is then used to call `headupDlg.HideOrganizeButton()`. What it holds is "the carrier needs repair", so I'll call it `needsRepair`. The nearby comment already says a carrier that needs repair shows no organize button, so the new name fits the comment.

In the animation method, `component` is the Animator on the child found by `FindChildRecursive("T_Ship_Root")`. The method enables it and plays `aniName`, so `shipAnimator` describes it better than the type-generic name. In the tutorial block, `list` is the result of `Datas.CarrierTip.FindLevel` for the current castle level. It gets an early return when empty and is then indexed with `UnityEngine.Random.Range(0, list.Count)`. I'll name it `carrierTips`. In the per-frame visibility check, `vector` is the result of `WorldToViewportPoint` on the transform's position, so `viewportPos` fits.

I considered other ways to improve these spots. I could inline the repair flag into a direct `if (carrierInfo.IsNeedCarrierRepair())` around `HideOrganizeButton`, but the `SetProgressBar` call sits between the flag being set and being read. Moving the hide call would change the order of the two headup calls, and that order may matter to the dialog. Renaming alone keeps the sequence exactly as it is. I'll also leave the bounds logic alone. The x margins are -0.4 to 2.4 and the y margins are -1.6 to 2.4, and the comment documents them. I won't pull them into named constants here, because that goes beyond a naming cleanup.

The edge cases are all about not disturbing behaviour. The null checks stay where they are: `_ObjectData` in the headup path, `_carrierGameObject` and the Animator in the animation path. The empty-list early return in the tutorial stays, and so do the comparisons in the viewport check. I must not fix the possible null dereference when `FindChildRecursive` returns nothing, since that would change behaviour. The existing comment about `Random.Range` excluding the upper bound still applies, because only the variable name inside the call changes.

All four are method-local variables, so no other file references them. I still need to check that each new name doesn't shadow a field or another local in the same method. For example, `index` already exists next to `carrierTips`, and `needsRepair` must not clash with any member.

A dedicated test can't add much for a pure rename. The useful checks are that the project compiles and that the existing behaviour holds. A repairing carrier should still hide the organize button. The ship animation should still play on T_Ship_Root. The tutorial should still pick a tip within the list bounds and skip when the list is empty. The first child should still be hidden, with the state machine and headup scaling skipped, whenever the viewport position falls outside the stated margins.